The test class and the paging sample mix declaration styles. Some fields are readonly and some are not, field names are inconsistent (PagingSample's padding fields have no underscore prefix), and several variables share one declaration line. The code should follow a single style so it is easier to read and maintain.

Today `_parms` in the data-access test class is a readonly field, while `_emptyFile` right beside it is plain. PagingSample keeps `paddingRight` and `paddingLeft` as readonly fields with the same names as its constructor parameters, so the constructor has to assign them through `this.`. In both the test and `BuildPagingControl`, `fromNum` and `toNum` are declared together in one comma-separated statement.

I want one style. I will drop readonly from `_parms` and from PagingSample's padding fields, and rename those fields to `_paddingRight` and `_paddingLeft`. That removes the clash with the parameters, so `this.` is no longer needed. Every use in `BuildPagingControl` and `BuildDataGridInStackPanel` has to move to the new names. I will split each combined declaration into two statements. Nothing else changes behaviour. The margins, sizes and page ranges get the same values, and the paging lambda still captures the per-iteration `fromNum` and `toNum`. No new test is needed. The page-5 test should still pass unchanged, since it still uses offset "1000" and increment "250".